The validating constructors of Db2BoolStyleOption and the other DB2 AST nodes write out redundant casts, such as `(Db2BoolStyleKeyword)null` in the conditional and `(Db2Emit)Db2Emit.Instance`. They add noise and probably trip redundant-cast analyzer warnings. Drop them so the code reads cleanly, with no change in behaviour.

In Db2BoolStyleOption, both internal constructors, the plain one and the one taking `ref LocationInfo`, pass `MemberValidation(keyword, name) ? keyword : (Db2BoolStyleKeyword)null` to the unchecked constructor. This is just a way to run validation inside the constructor initializer. The cast on null adds nothing. The other branch is already typed as `Db2BoolStyleKeyword`, so the conditional expression gets that type either way, and overload resolution against `this(..., name, 0)` and `this(ref locationInfo, ..., name)` picks the same targets. I'll write plain `null` instead. The same pattern appears in Db2ByRef, Db2BuildMissingIndexes, Db2UnderClause and the partition-add node. In Db2UnderClause I also drop the `(Db2Emit)` cast on `Db2Emit.Instance`, which is probably redundant if `Instance` is already typed as `Db2Emit`. I'll confirm that before removing it.

The only risk is overload ambiguity: if some overload took a different reference type in that position, a bare `null` might bind differently. Here the conditional keeps the type of its non-null operand, so it can't. Existing tests that pass a null keyword or name should still hit the validation path, which per the comments throws before delegating, and a successful construction should give the same node.